The battle code carries XML doc comments on almost every class and method, and most of them only restate what the member's name and body already say. They add noise and drift out of date as the code changes. Strip the redundant ones so only notes that explain something non-obvious remain.

SaveGameData has three summary blocks. The class-level one lists the fields that follow it: the setup, each unit's HP, the special-skill cooldowns, the creeps' countdowns, the turn and the active unit. The Write and Resume summaries repeat what their names and bodies make plain. Nothing in this class is surprising enough to need a note, so I drop all three and leave no replacement. The code itself stays untouched.

The same pass runs across the battle code. Where a comment holds something the code cannot show, I keep it as a short single-line // comment rather than a summary block. Examples are the order in which BuildBattle binds skills, what the U* and Tot* stats mean, and how the -1 duration of a StatusData works. Everything else goes. Because only comments change, behaviour cannot move. The check is that the project still compiles and that no remaining comment contradicts its code. Nothing new needs a test.